Printing or exporting the detailing drawings gives wrong results in three ways. The step-mount print view probably picks up the beam drawing's scale, so the stated scale is wrong. In a multi-page run, every page shows whichever drawing happens to be on screen, not its own page. And after the 3D model-space pass, the page counter seems to be overwritten by the number of stairs, which can skip or repeat pages. Each printed page should carry its own drawing and the correct scale.

The branch that calls det.DrawPrintView with view number 11 and builds its title from loc00016 then reads its scale from det.ds.beams.scale. That is probably a copy from the beam branch. This view appears to be the step-mount drawing, so the scale should come from det.ds.stepmounts. It is a one-word change, but the scale is printed and used for layout, so it matters.

In the page loop, the 2D drawing for a page is taken from det.drawings[actualView.actualDrawing_ix + 1]. The bounds check uses actualView.actualDrawing_ix without the +1. That is the drawing currently shown in the viewer, so every pass prints the same sheet. The loop already has a counter, i, and the comment says det.drawings counts from 1. I will index with det.drawings[i] and bound it with det.GetNumberOfDrawings() >= i, so a page past the last drawing is skipped and not read out of range. The viewer's selection should not decide what gets printed.

Using i also exposes a second bug. The 3D branch loops over tcs.project.stairs by assigning to i itself. That leaves i equal to the number of stairs, which probably corrupts the enclosing page loop once the 3D pass has run. I will give the stair loop its own local, stair_ix, and pass it to dif3D.DrawAll in place of i. I am not reusing a field, so nothing outside can see the change.

Tests should check three things. A multi-page print should produce distinct pages in order, whatever drawing is displayed. A project with several stairs should print the right number of pages after the 3D pass. The step-mount print should report the step-mount scale.